The numeric text boxes in the dual digital alarm plugin handle two edits incorrectly. When a selection covers the decimal point and is replaced by a digit or removed with Backspace, the length check uses the decimal-places limit. This blocks valid edits and allows over-long integers. On a negative value, typing '-' over a selection that starts at the sign is refused. A selection that starts at the first digit is wrongly treated as starting at the sign. Both text-box handlers should follow the integer limit and the sign rule, and the text helpers should be reachable from tests.

In `normalKeyPressCheck`, when the selection runs from at or before `decimalPointLocation` to past it, the point disappears, and everything left (plus the new digit, if one is typed) joins into a single integer part. The code currently compares that remaining length against `numRHS_chr`, the decimal limit. That is the wrong side. With "123.4" and "3." selected, keeping "124" or "1254" is refused even though both fit in four digits. Removing only the point from "1234.5" would give "12345", and that should be refused against the integer limit. I compare against `numLHS_char` in both the typing branch and the Backspace branch. This also matches what `delKeyPressCheck` already does for the Delete key, so all three paths agree.

The minus rule has an off-by-one error. Earlier, `cursSttPos` is shifted past the sign, so a selection starting at the sign itself has the value -1, not 0. Today the check lets '-' replace a selection starting at the first digit and refuses one starting at the sign. I change the test to `cursSttPos != -1`, still combined with the requirement of a non-empty selection.

The `Textbox` class has the same two mistakes, using `RHSLength` and `SelStart == 0`. I fix it in parallel so both checks behave identically. `TextMethods` is currently internal. I make it public because the tests, and probably the thermocouple form that imports the namespace, need to call it. Tests should run both checks and confirm that '-' over "-12" selected from index 0 is accepted, while a selection from index 1 is refused. They should also cover the "123.4" and "1234.5" cases above, and the Delete key on those same values.